The SmaJoint SMTP and mail methods use local variables with vague names. An integer called iAux counts retries across the URI-format and message-security failure paths. A string called sAux holds the paging cursor returned by the device. Someone reading these loops has to trace every use to see what each variable means, and the shared retry counter is already confusing enough that a comment has to explain it. Give these locals names that say what they hold. Nothing about the behaviour may change: the same retry limits, password prompts, paging and error handling.

Each SmaJoint routine in this class follows the same pattern. That covers the SMTP data send, RsSmaJoint_SMTP_GetData, the mail send, RsSmaJoint_Mail_GetData and the test-mail send. Each one declares an int iAux, sets it to zero before the while (true) request loop, and increments it in catch blocks. A System.UriFormatException increments it and continues while iAux is below 3. In the send methods, a MessageSecurityException also increments it and shows the RsPasswordCheck dialog while iAux is below 4. The counter is shared between both paths, so the password dialog runs fewer times if URI retries have already happened. The existing comment says this, but the name iAux gives no hint of it.

The two GetData methods page through query results. They copy IEEE1888Query.cursor into a string sAux and set fFinish when it is null. The name sAux again says nothing. The value is simply the cursor.

The fix is a rename and nothing more: iAux becomes iRetry and sAux becomes sCursor. I considered splitting the shared counter into separate URI and password counters so that each limit would be independent. That would change behaviour. Today the URI retries use up the password-dialog budget, and a split would give up to three password prompts even after URI retries. The task is readability, so I keep one counter and only rename it. The comment about sharing stays true, and I update it so it refers to iRetry rather than iAux. I also thought about turning the literals 3 and 4 into named constants. That would add new identifiers, which goes beyond what is asked, so the comparisons stay as they are.

Every occurrence has to change consistently within each method, or the code will not compile. That means the declaration, the reset to zero, each increment, each comparison and the comment in the SMTP send method. The cursor variables are declared inside the paging block of each GetData method and used only in the null check right after, so those renames stay local. I also need to confirm that neither new name already exists in any of these scopes. A second local called iRetry or sCursor in the same method would cause a redeclaration error. A field with the same name would be silently shadowed.

The edge cases are exactly the ones the old code had, and they should carry over unchanged. The counter starts at zero on every call. A third URI failure falls through to the error handling instead of continuing. The password prompt is offered only while the shared count stays below 4. Pages keep being requested until the cursor is null.

For testing, no new behaviour needs covering. A build must succeed with no leftover references to iAux or sAux in these methods. If there is any harness for the client, it should show the same results as before. That means three total attempts on a malformed endpoint address. In a send method, a URI failure followed by security failures should get at most two password prompts, because the shared count started at one. GetData should stop paging as soon as the returned query has a null cursor.